The shell tests for the script editor and the macros editor only check what gets stored. The button-script test asserts the saved event text, and the macro test asserts the macro body stored on the project. Neither shows that the script or macro actually runs when the user clicks a button in Run mode. The Script Console's debugger is not tested at all. I want end-to-end coverage for three things: the button's script really fires its event, an imported macro is callable from a script, and the console can pause, step and show variables.

Right now the editor test builds a script through the action menu and the expression picker. It types "\"<Clicked/>\"" as the argument and then only compares star.Events[ScriptEventType.Selected] to the expected PerfEvent call. The macro test writes a Double.xml macro, imports it, checks that the Macros editor lists "Double", and compares RootProject.GetMacro("Double").Script with "RETURN n * 2". Both tests stop at storage. A bug in running scripts, sending events or resolving macros would pass unnoticed, and that is the path users depend on.

To check behaviour, I need a small helper that puts a page into Run and clicks a named button. Saving the page through File > Save Page before switching to Edit > Run seems necessary, so the running page picks up the script the editor just wrote. Calling app.Click on the Button found by its Text should, by its intent, wait for the script to finish. I'll write that down in the helper's summary, though I still need to confirm app.Click really blocks until the script is done. Putting this in a RunAndClick helper keeps both tests short.

For the editor test, I'll rename the event payload to "<StarClicked/>". That makes the log check specific to this test and not something another test could have written. After the stored-text assertion I run the page, click "Star", and check that PerfEvent.log under LWDataManager.WinUserPath contains "<StarClicked ". The trailing space reflects my guess that the logger adds attributes to the element. That needs a look at how PerfEvent writes its log; if the format differs, the check should match the element name only. This also needs a using for PelteMex.LWData.

For the macro test, the stored-script assertion goes away and a real call replaces it. The test creates a Home page with a scripted "Twice" button that runs "doubled = Double(21)". After the import and the listing check, it clicks the button and asserts that app.Var("doubled") converts to 42.0. Converting to double avoids caring whether the engine returns an integer or a floating value. The page has to exist before the import, because RunAndClick needs a current page with that button.

The new console test is the hardest to get right. It opens Tools > Script Console and turns on breakNewTaskButton. Then it enters Run and presses the middle of the single "Go" button with AtomApp.Press, not app.Click, because the script will pause and must not block the test. It waits for stepOverButton to become enabled and checks that the status label starts with "Paused in event". One step runs line 1, so it waits for app.Var("x") and then selects the variables tab page in inspectionTabControl. TabControl needs an alias because WinForms and some other imported namespace both probably define one. The test then looks in variablesGridView for a row named "x" whose formatted value is "1". Finally it presses go and checks that y equals 2.0.

Edge cases: break-on-new-task is a toggle that persists, so the finally block toggles it back and closes the console. Otherwise later tests would hang on a break. Each wait uses ShellWindow.WaitFor because the debugger runs the script off the UI thread. The tests should pin down real effects: the log entry, the computed value, and the paused, stepped and visible state.